Strings cannot currently take the string accessors that are declared for it in another part of the same class, so that part does not fit. Those accessors should return the same texts as reading the key directly, and should follow the current UI language.

Right now Strings is a plain static class. It has a ResourceManager over "Ixtatra.App.Resources.Strings", plus Get, Format and Resolve. The accessors in the other part probably call a helper with an id and a key. Two things are needed for them to fit: the class has to be declared partial, and the helper has to exist. I could build an id-indexed table, but nothing here uses the id for anything. The simplest correct choice is a private helper that ignores the id and returns Get(key). That keeps one lookup path with the same behaviour for missing keys. Because Get reads CurrentUICulture on every call, the accessors also follow the culture that Program.ApplySavedCulture and LocalizationManager.LoadLanguage set. I keep the helper private so only code inside the class can call it.

StringResourcesTests should catch the keys used in these accessor calls. Its literal-key regex already names L(id, key). It should fail if either Strings.resx or Strings.de.resx lacks one of these keys, and it should flag any key read only through Get that holds placeholders.